The unit combo box wrapper, and probably the other S2DControlsLib controls, exposes only the control's methods to .NET callers. Its properties can't be read or set, and its events can't be subscribed to. Callers need those to drive the control and react to it like any other .NET component.

Today sp3dUnitComboBoxClass forwards method calls such as AddValueInDBUnits to the native control. It also claims to implement _Dsp3dUnitComboBoxEvents_Event, and its ComSourceInterfaces attribute points at _Dsp3dUnitComboBoxEvents. The missing pieces are the source-interface delegates, the _Event interfaces wired to the _EventProvider classes, the coclass interfaces, and the coclasses' properties and events. These belong together in one place across all controls, rather than scattered into each class file.

So I am making sp3dUnitComboBoxClass partial. Its properties and events can then sit beside the other controls' in a shared file, while this file keeps its methods and attributes. Adding them inline would also work, but it would repeat the same shape per file. The ComImport, ComSourceInterfaces and other attributes stay on this one part only. The other classes that get members in the shared file need the same partial change. The _Dsp3dUnitComboBox declaration is leaving another file, and I still need to confirm it lands somewhere. A test should check that each event's delegate signature matches its source interface, that adding and removing handlers goes through the provider, and that property DispIds match the type library.